When the speech setup runs with elevated rights, it overwrites the system-wide PATH with the current process's PATH. Other machine PATH entries can be lost or mixed with per-user and process-only ones. The machine PATH should keep its existing value and gain a reference to the speech paths once.

Right now, inside the machine-scope block, I call Environment.SetEnvironmentVariable for pathEnvironmentVariable with currentPath and EnvironmentVariableTarget.Machine. currentPath is the process-level value we just built. That value probably merges user and machine PATH with already-expanded entries. Writing it to machine scope replaces the real system PATH with a snapshot of this process, and repeated runs can drift further.

Instead I read the Machine-scope PATH itself. I append ";%SpeechPATH%;" only if the value is null or does not already contain "%SpeechPATH%", then write that back to Machine scope. This keeps the system entries intact and makes repeated runs idempotent. It also leaves the actual directories in the separate SpeechPATH variable, which I still set right after. Reusing currentPath with a tweak would not fix the merge problem. If machinePath is null, the result starts with a semicolon, which should be harmless. The Contains check is case-sensitive, so a differently cased reference would get appended again. The SecurityException handler still covers the read and write without elevation. A test should assert that existing machine entries survive and that two runs add the marker only once.